When Check3 is set, the small bandage is supposed to slide from targetFrom to targetTo. Instead it sits just past targetFrom every frame and never reaches the end. It should travel the whole way, arriving at targetTo after about one second.

In Update, while Check3 is true, I set SmallBandage's position with Vector3.Lerp(targetFrom.position, targetTo.position, Time.deltaTime). Both ends are fixed and t is one frame's delta, a small and roughly constant value. So the result is the same point near targetFrom every frame, and the bandage never advances. The usual alternative is to lerp from the current position toward the target by deltaTime. I'm not taking it because it eases in forever and still never lands exactly on targetTo. Instead I keep a float i, add deltaTime to it each frame, and pass it as t. Lerp clamps t to 1, so once i passes one second the bandage rests at targetTo.

The blade and stitch tool use the same broken pattern, so they get the same fix. For the bandage, a test should check that after one frame x is strictly between the two ends, and after another second x equals targetTo's x (10 in the test setup).